Several UI tests that open the options dialog each repeat the same closing ritual. They pre-answer the missing-folder warning, click OK, and click OK again if the dialog stayed open. This duplication invites drift between the copies. The goal is a single shared way to confirm the options dialog, with each test supplying only its own setup.

Right now every test that confirms the OptionsDialog hands Drive<OptionsDialog> a lambda that does the same four things. It calls AnswerMessageBox(DialogResult.OK, 10), finds the "ButtonOK" button, and calls PerformClick. If dlg.DialogResult is still None, it clicks again. The second click is there because a folder option naming a missing folder gets warned about once, and the next OK takes it. Some tests put their own setup first: the reverse-wheel checkbox, the designation format, the reference format. Others only close the dialog.

I'll add a static helper next to Drive and AnswerMessageBox. It takes an optional Action<OptionsDialog> setup, runs that setup when it is given, and then does the warn-then-OK sequence. It returns the list that Drive returns, so the callers' Assert.Single(shown) keeps working. Order matters here. Setup has to run before the message-box answerer is armed and OK is clicked, so that the setup's own assertions on preview text happen while the dialog is still open. The four or five call sites then change to ConfirmOptions(...) or a bare ConfirmOptions(). Since the behavior stays the same, the existing tests are enough to pin it down.